Nothing covers the database setup: that a fresh install creates the local database from the template file that ships next to the program, and that a reset after the file gets damaged brings back a usable database. A regression here would leave users unable to start the application, so the test suite should catch it.

The tests file covers various behaviours, but not DatabaseInitialisation. InitDatabase probably copies the template Tracker.GDB from the working directory into the app data folder when no database exists there. ResetDatabase should restore a broken file from that template. I want one test that walks through both. I need the test to be isolated, so I point XDG_CONFIG_HOME at a fresh temp folder. That way Constants.GetAppDataPath resolves somewhere empty, and I create it up front. Because the template is found relative to the current directory, I set the current directory to the test assembly's folder. That mirrors the program starting in its own folder. The template probably has to be copied to the test output for this to work, which needs a look.

The test should pin down two things. After InitDatabase, the file that DataAccessBase.GetDefaultDatabaseFilename returns exists. Then I overwrite that file with junk, call ResetDatabase and then InitDatabase again. After that, Application.Create should report DBVersion 1. That shows the reset database is really readable and not just present. Setting the environment variable and the current directory is process-wide state, which could affect other tests running in parallel. That is worth keeping in mind.